UdpConnection has a public constructor that binds a UdpClient to a local endpoint and starts receiving at once. That duplicates the setup derived classes already do themselves and offers a second, inconsistent way to build a connection. The class should be built only through subclasses that bind their own socket, and its docs should say so.

Right now UdpConnection has two constructors. The public one takes an IPEndPoint, creates udpClient bound to it and calls BeginReceive right away. The protected parameterless one is for derived classes that bind the socket themselves and then call BeginReceive. The public path skips whatever setup a subclass might want before receiving starts, and it keeps "listens on a local endpoint" in the class summary even though binding is really the subclass's job. I plan to drop the public constructor entirely. Hiding it or making it protected would still leave two ways to set up udpClient, and the parameterless path already covers the need.

The class summary needs new wording so it no longer says the base class listens on an endpoint. Removing a public constructor breaks any caller that uses new UdpConnection(endpoint). I still need to look for such callers across the project and move them to a derived class. After that, a build is the main check. A test on an existing subclass should confirm that DataReceivedEvent still fires once it has bound its socket and called BeginReceive.